The album-info serialization helpers and the PageCount property are noisier than they need to be. They have temporary variables that add nothing, a parameter named like a pointer, and a local that uses type-style capitalization. Tidy them for readability without changing any behavior.

GetAlbumInfoBlob serializes _albumInfo into a local called dataPtr and then returns it. Convert declares albumInfo as null, assigns the cast result of Serialize.FromByteArray after a blank line, and returns it. Neither temporary does anything. The name dataPtr suggests a pointer when it is really a managed byte array, so I'll return the expressions directly and rename Convert's parameter to albumInfoBlob to match GetAlbumInfoBlob. In PageCount, the local List<Page> named Pages looks like a property, so it becomes pages.

I am deliberately leaving the counting approach alone. It still copies this.Pix into a list on every call, and the comment about walking all pages stays true. The unused size out-variable also stays, because ToByteArray requires it. Since only names and temporaries change, the existing tests for round-tripping the album info and for PageCount should pass unchanged. Nothing outside this file should need edits, because Convert is private.